The personal auto coverage form's using block does not resolve cleanly. It names Coverages as if it were a namespace, and it carries several imports the file does not appear to use. The file should build without those errors and keep a minimal, accurate import list.

This file imports OBTEDEX.Tags.Acord.PersonalLines.Coverages.PersonalAuto.Coverages with a plain using directive. That target is probably a type, a class holding nested record types, rather than a namespace, so the compiler rejects it. I could fully qualify each nested type at its use site, but that adds noise throughout the file. A using static directive on the same name brings the nested types into scope and leaves the body untouched. Several sibling forms need the same fix for Drivers, Vehicles, PriorInsurance and LocationInfo, so I'll follow that pattern.

The other imports look dead: System.Globals.USDCommonFunctions, System.GUI.Forms.USDPopup, USD.Runtime.Base, OBTEDEX.Tags.Classes, and the OBTEDEX.Tags.PersonalLines variants. I'll drop them. I still need to confirm that nothing in the body relied on them, including extension methods, which only show up at compile time. The test is simply that the project builds with no unresolved symbols and the form behaves the same.